When generating certificate numbers on a paged grid, every page starts again at suffix 00001, so rows on page two and later get the same numbers as rows on page one. Numbers should continue across pages so each row gets a distinct number.

Right now xyshh is built from "10", two digits of the selected year, the school code xxdm and "00000". The loop over dgData.Items then adds 1 for each row that has a txtxyzsbh text box and fills the box with the 13 characters after the leading "1". Only the current page's items are visited, and the seed never takes the page into account. So the first row on any page gets suffix 00001, and pages collide.

The smallest fix is to move the seed forward before the loop by CurrentPageIndex times PageSize. Then page n continues where full earlier pages would end. The alternative is to walk the whole data source, but that is more invasive, since only the visible text boxes get filled anyway. One thing to watch: the offset counts rows, while the loop only increments when bz is non-null. That probably matches, since every row should carry the box. I also need to cast to long before multiplying so the arithmetic matches the Int64 seed. The comment should say numbering continues after earlier pages. A test should check that the first row on page index 1 with page size 10 gets suffix 00011, and that page 0 still starts at 00001.